Reading an extended status group such as GNSS or GSM only works after the device's status protocol features have been fetched and stored. Until then the request is never built, so a fresh connection gets nothing back even when the device supports extended status. Extended status groups should always be requested from the device, and the device's reply should decide the result. The features value should still be readable as an ordinary single parameter.

Today `CommandFactory.CreateCommand` returns null when `commandId` is `GetExtendedStatusData` and `_statusProtocolFeatures` lacks the `ExtendedStatus` flag. So `OnGetExtendedStatusGroup` depends on something earlier having read `StatusProtocolFeatures` and copied it into the current device state. The existing test shows this: it has to fetch the features parameter and set `_current.StatusProtocolFeatures` by hand before either group read succeeds. Any caller that skips that step, or runs before it, silently gets no command.

I could fetch the features eagerly on connect to keep the gate. That adds a round trip and still leaves an ordering trap wherever the state gets reset. The device already knows whether it supports extended status, so I will remove the check and always build the command. I will also update the class summary, which promises that unsupported requests are not built.

One edge case needs a look: a device without extended status has to produce a clear failure rather than a hang. I will check how it answers and how that reply is surfaced. `_statusProtocolFeatures` may now be unused in the factory, so I will check its constructor and callers before deciding whether to drop it.

The extended status test should read both groups with no prior features read. It should pin the GNSS values 21→9 and 22→1 and the GSM value "24602" at id 31. The features read moves into the single-values test, asserted as `StatusProtocolFeatures.ExtendedStatus`, so it stays covered without gating anything.